The tiled background does not fill the screen evenly. When the column count comes out odd, it is pushed to an even number, while rows are correctly rounded up to odd. Switching to a place with a quest-gated background effect can also crash when no campaign save is loaded, or toggle the wrong effect. All three should behave correctly.

In the tiling code, columns are adjusted with `columns += columns % 2`. This adds 1 when the count is odd and nothing when it is even, which is the opposite of what the comment says and of what the rows line does. The grid is laid out from the top-left so that it centres on the screen, and that needs odd counts in both directions. I'll make the columns line match the rows formula, `1 - n % 2`, so even counts become odd and odd counts stay as they are.

In the place-switch block, `saveManager.CampaignSave.CompletedQuests` is read directly and will throw when `CampaignSave` is null, probably outside a campaign. I'll treat a null save as "quest not completed". The child lookup also uses `gameManager.placeGO`, but the quest check uses `newPlace`. If `placeGO` has not been updated yet, the effect name can come from the old place. The lookup should use `newPlace` throughout. Tests should check odd column and row counts for a few screen widths, and switching places with no save loaded.